Two input cases in the DGM loading path need test coverage. The first is a breakline file (.brk) that ends in an empty line, as text editors commonly write it; with its .koo points, the model should still load and triangulate, and interpolated heights should come out right. The second is an old model stored only as .dg0/.dg1 files with no .dg2; it should still load through the complete-load routine. Both cases occur with real project data, so regressions in them should be caught.

The existing tests in this class build small models from helper-written files (Datei, NeuesDgm) and check interpolated heights against the plane function Ebene. Two realistic inputs are not covered. A breakline file whose last line is blank could yield an empty point name, and that could break LoadAndPrepareData or DoTriangulation. An old-format model with only .dg0 and .dg1 and no .dg2 needs LoadKomplett to pick the legacy format when .dg2 is missing, not fail. I only add tests; whether the production code already handles both cases I still need to check when the tests run.

For the breakline case I use a square with a centre point, and a breakline P0–P4–P2 followed by a trailing empty line. I call ExistRndBrkFiles so the .brk file is found, then assert that loading and triangulation both succeed and that the height at (7, 2) matches the plane. All points lie on the plane, so the breakline does not affect that result.

For the legacy case I write the binary files by hand in the layout the comment describes. The .dg0 file holds a point count, then for each point an 11-char name padded with '\0', followed by X, Y and Z as doubles. The .dg1 file holds a triangle count of 2, then two groups of four ints. I pass the .koo path to LoadKomplett because the model is presumably located by its base name. The height at (2, 7) lies in the second triangle (0, 2, 3). It should match the plane, which confirms that the triangles were read correctly and not merely that the file opened.